The Mach value in telemetry is filtered against the wrong limit. Its upper bound comes from a frame-timing constant that has nothing to do with Mach, so which readings get sent depends on an unrelated setting. Mach should be dropped only when it is too high to be a real aircraft reading, and that limit should be defined on its own. Separately, the recovery-journal entries written for the landing flush use labels that don't match the naming used elsewhere. The flag saying whether an entry may still be queued after capture stops is also named unclearly. Replays depend on these entries being consistent.

In AddAirData, Mach is only sent when the frame looks airborne and the value is finite, positive and below FrameHoleSec. FrameHoleSec is a time in seconds, used for frame gaps. Mach is only bounded by it by accident, and retuning frame timing would quietly change which Mach readings go out. I want a limit that belongs to Mach alone, a private constant of 10.0 with a short note that Mach at or above it is not an aircraft reading and is not sent. The test stays strict, so exactly 10 is dropped. Finite, positive, and rounding to three places all stay as they are. A test should cover values just under 10, exactly 10, zero, and NaN.

The recovery inputs are anonymous objects, so their property names become the serialized keys. The landing-flush entry uses LandingFlushed and SpoilersArmed. The grouped and device entries are moving to short lowercase keys, rawGroup and deviceConfig, so I'm renaming this one to settle and spoilers. Because the keys change, the replay side that reads them needs a look; it probably has to match on the new names or old journals will stop replaying.

The boolean argument to QueueRecoveryInput is called immediate. At the landing-flush site it really means the entry is queued even when the server is already closing, as the comment there says. I'm renaming it afterStop and updating the named call sites: the flush passes true, and the runways and aircraft-profile entries pass false. Other callers pass the flag positionally, so they should still compile, but the parameter's declaration and any other named uses need the same rename. A replay test should check that a flushed landing still settles after the rename.